In town deco layout mode, tapping the layout window's close button right after the strengthen window closes without strengthening, while the strengthen window is still animating out, leaves the layout stuck open. The deco phase can't be left. The layout should close normally, and nothing should be spent.

The current test only covers the gentle path. It opens the strengthen window from the layout, closes it with Close<DecoPartsStrengthenWindow>, and then keeps using the layout. It never asks the layout to close while the dialog above it is still finishing its own close. In MenuDialogManager the dialog underneath probably gets DialogShow called when the upper dialog's animation ends. DialogShow checks only m_State, so a close requested in the meantime is overridden and the layout jumps back to Show. My fix is to return early from DialogShow when m_IsClose is already set, so a pending close goes through. I prefer that to blocking taps on the layout while the dialog above animates, because the user's close request is legitimate and should win.

The test should open the strengthen window with OnLevelUpButton and close it with OnCloseButton. As soon as the window is no longer activeInHierarchy, it taps the layout's OnCloseButton and waits for no dialog. Then it asserts that level and apples are unchanged. Since the layout is now closed, the test taps square (108, 130) again to reopen it before the existing strengthen path continues.